The show/hide grid command ID constant is misspelled "Grip" instead of "Grid" in the StateMachineLanguage command set, and the same typo appears in the ObjectsLanguage and ClassesLanguage command sets. The names should read correctly and match the menu command and its handlers, so the code is easier to read and search.

In the StateMachineLanguage command set, the private constant ShowHideGripCommandId holds 0x0123. It is used to build the CommandID for the DynamicStatusMenuCommand, which is wired to OnStatusShowHideGrid and OnMenuShowHideGrid. Its own doc comment talks about the ShowHide grid menu command. "Grip" is plainly a typo for "Grid". It is only a name, so the value, the GUID and the command's behaviour all stay the same. Only the C# identifier changes, not the ID, so whatever the .vsct file defines for this command should be unaffected, though that is worth a look.

The same misspelled constant appears in the ObjectsLanguage and ClassesLanguage command sets. I rename it there too so the three stay consistent. Each constant is private, so renaming its declaration and its one use in each file should be enough. No test is really needed beyond a build, and a quick check that the show/hide grid menu item still appears and toggles the grid.